The UI tests no longer match the wording the app now uses. The working plan lists days by short names such as "Mon | Working hours: 09:00 - 17:00", and the appointment success alert just says "Appointment was created successfully." with no calendar name. The tests should check and tap the current text so they pass again. The calendar permission prompt also has a typo, "Calenda", that should read "Calendar".

The working plan test asserts "Monday | Working hours: 09:00 - 17:00", taps "Monday", and after the exclusion switch expects "Monday | You don't work". The appointment test expects "Appointment was created successfully in Work.". These strings are probably out of step with what the app renders now, which is abbreviated day labels and a success message that leaves out the calendar. So I am updating the expectations rather than adding the long forms back to the UI. For the taps I use "Mon |" and not just "Mon". The tap probably matches on a text fragment, and the separator pins the match to the day row instead of some other label that happens to contain those letters.

The same pattern sits in another test that taps "Tuesday" before entering an invalid start time. It needs "Tue |" too. Separately, I am fixing the confirm text in the permission retry path from "Calenda" to "Calendar". The tests should pin the short row labels both before and after the exclusion toggle, plus the exact success text.